Quoted CSV fields that contain line breaks are handled by three separate copies of the same line-joining loop: one in the main Parse routine, one in CsvToDataTable, and one in a further reader in CsvUtils. Any fix or tweak to how a multi-line record is read has to be made three times, and the copies can drift apart. I want every reader here to read a record the same way from one place, so quoted fields keep their line breaks identically everywhere. Parsing results must not change, and the public surface should not grow.

Today each reader loops while the stream is not at its end, reads a line, and, while the line holds an odd number of double quotes and the stream still has data, appends Environment.NewLine plus the next line. The joined string then goes to ParseCsvLine, which returns null for an empty line so the caller skips it. The same three lines appear in Parse and twice in CsvUtils (CsvToDataTable and the later reader). Nothing is wrong with the behaviour itself. The problem is the duplication.

I'll move the loop into one small extension on StreamReader inside CsvUtils. It reads one line, keeps joining while the quote count is odd and the stream isn't exhausted, and returns the joined string. Each call site becomes a single call feeding ParseCsvLine. I'm not folding the joining into ParseCsvLine because that function takes a string and splits it. Making it pull from a reader would mix I/O into a pure splitter. An extension on the reader fits how the callers already use sr and reader. I'll make it internal rather than public so it stays a helper and doesn't join the public CsvUtils API. It still has to be reachable from the Parse class, which is in the same namespace. The summary on ParseCsvLine mentions where its joined input comes from, so I'll reword it to point at the shared reader.

Behaviour should carry over exactly, including the rough edges. Joined lines use Environment.NewLine, not the file's original line ending. A quote left unclosed swallows everything to end of stream. Doubled quotes inside a field add two to the count, so they don't upset the parity check. The helper calls Count on what ReadLine returns, so calling it at end of stream would fail on null. Every caller only calls it after checking EndOfStream, so ReadLine still has a line to return, the same guarantee the inline code had. Blank lines still come back empty and are skipped by the null check.

Tests should pin this down through each entry point. A quoted field spanning two or three lines should come back with its breaks as Environment.NewLine. A record with a doubled quote should not trigger joining. An unclosed quote should absorb the remaining lines without throwing. Blank lines between records should still be ignored.